The in-process test suite for the shell is flaky under Mono. Tests can leak state into one another. An update left published under the portal's update folder can make a later test update the runner executable. The program sometimes fails to end in the shared stop step after dialogs have run. Leftover tray icons or balloons throw from their finalizers once X is gone. Checks on libuser32's stderr output can run before the text has been written. The suite should give the same result every run, in any test order, without each test adding its own workarounds.

Today the helper's Setup only creates the update directory under PortalData. Anything a previous test published there stays, and a launcher started in-process could then apply it and replace the runner exe. Clearing the directory before recreating it gives every test a clean start, and tests that want an update publish one themselves.

The stop path calls Application.Exit from inside the App.UI callback, which runs through Invoke. Under Mono, after two modal loops have run, that Exit is ignored and Ended() fails. One test worked around this with its own timer that closed the launcher and answered the quit prompt. I'd rather fix it once in the shared stop: set up a one-shot WinForms timer (Interval 1) whose Tick disposes the timer and calls Application.Exit. That test can then simply wait for the launcher to become visible again. After the static fields are reset, I force a collection with GC.Collect and GC.WaitForPendingFinalizers. Then any leftover tray icons are finalized while the X connection they need is still open, rather than at process end. The balloon test should also hide its tray icon itself, because Mono's balloon otherwise outlives the test.

Stderr returns whatever the file holds as soon as the action returns. The FlashWindowEx call can arrive later from the page's JS round-trip, so the assertion races. I'll give Stderr an optional waitFor string and, when it is given, poll with Until until the file contains it. Reading the temp file while it is redirected should be fine because it's a plain file. Callers that pass nothing keep the old behaviour.

Other tests need to follow. The flash test passes the expected FlashWindowEx line as waitFor. The hot-key wait must tolerate Find<FormHotKey>() returning null before the dialog exists. The menu-button check probably leaves a context menu open that disturbs the close flow, so it moves into its own test. The thing to pin down is that the full suite passes repeatedly, in any order, with no finalizer crash at exit.